The button-building loop in SmallBuildPanel uses misleading local names. `keyvalues` actually holds the allowed building roles, and `newbutton` holds a button that may already exist. Rename them so the loop says what it does, with no change in behaviour.

In the redraw loop, `keyvalues` holds the result of `buildingSpawn.GetAllowedBuildings()`. That is a collection of building roles, not key/value pairs. `newbutton` holds what `GetSmallBuildButton(buildingRole)` returns, and the loop only adds a button when that result is null. So the variable is really the already-existing button, and calling it "new" inverts its meaning. I'll rename them to `allowedRoles` and `existingButton`. That makes the check `existingButton == null` read directly as "no button yet". It also agrees with the comment that roles which already have a button are skipped.

This is a pure rename of locals. The Null-role check, the call to `AddSmallBuildButton` and the dense `buttonIndex` increment stay exactly as they are. Nothing outside this method refers to these locals, so no other code needs touching in this file. Similar local renames go into other files at the same time. Behaviour is unchanged, so existing tests need no change. A redraw test that checks only missing buttons are added with consecutive indices still applies.